The delivery/shipping form in QUADEDOR.SAL.BRADALOR, and several screens in QUADEDOR.SPA06 and SPA10, still set their SOLRIFEN controls' edit mode and validation type with enum member names that the current control library probably no longer accepts. These screens need to build again and open in the designer. Their behaviour must not change: fields that are display-only (proposer, receiver name, receiver phone, receiver address, shipping warehouse) must stay non-editable. The warehouse lookup must still validate what it holds, which is a numeric warehouse id.

Each of these designer files assigns `EditMode` and `validType` on SOLRIFEN user controls inside `InitializeComponent`. On this form, `txtProposer`, `txtVreceivePerson`, `txtVreceiveTel`, `txtVreceiveAddr` and `qsNWhid` all use `ControlEditMode.ReadOnly`. `qsNWhid` also uses `ValidType.CharNumACSB`. The sibling screens use `AddAndEdit`, `Edit`, `Decimal`, `Number`, `Text` and `Date` in the same way. The control library has probably consolidated these enums into a smaller set: `NoEdit` and `AnyEdit` for edit modes, and `NumberValidate`, `DefaultValidate` and `DateTimeValidate` for validation. If so, every reference to an old name is now a compile error, and the designer will not load these forms either.

For edit modes the mapping is direct. `ReadOnly` becomes `NoEdit`, which keeps the receiver and proposer fields locked as they are now. `AddAndEdit` and plain `Edit` both become `AnyEdit`. That merge is the part I need to think about. If the old `Edit` allowed input only when editing an existing record and not when adding one, `qsVDisInterval` and `qsVCode` would now also be editable in add mode. I still need to check how the base form switched modes before I accept that. `qsVCode` keeps `Enabled = false`, so for it the practical effect is probably small.

For validation types, `Decimal` and `Number` both become `NumberValidate`, `Text` becomes `DefaultValidate`, and `Date` becomes `DateTimeValidate`. The unusual case is `qsNWhid`. It used `CharNumACSB`, which sounds like a character/number check. Its `ControlDataCol` is "NWhid|VWhName|VWhCode", so the bound value is the warehouse id `NWhid`, which by naming convention is numeric. `NumberValidate` therefore fits what the control actually stores better than a generic text check. `DefaultValidate` would be the more cautious choice, but it would no longer catch a non-numeric value in the id column. I will use `NumberValidate`, and I need to confirm that the lookup never writes the code string into the validated value.

I will edit the assignments in place and not move the configuration into runtime code. These are designer-serialized properties. Keeping them in `InitializeComponent`, with the fully qualified enum names, means the Windows Forms designer can still round-trip the form. Every other property on these controls stays as it is: labels, label widths, tab indices, sizes, IME modes and `TabStop`. Only the two enum-valued properties change.

Other screens beyond the three I'm working in probably still reference the old member names, so I need a solution-wide search for `ControlEditMode.` and `ValidType.` followed by any of the retired names. The build will list whatever I miss. I also need to check whether any code-behind compares `EditMode` against the old names at runtime, because those comparisons would break in the same way. Anything that switched on `Edit` separately from `AddAndEdit` would need to be rethought once both collapse into `AnyEdit`.

For verification, the solution must compile, and each touched form must open in the designer without serialization errors. At runtime, this form should show the proposer, receiver and warehouse fields as non-editable in both add and edit modes, as before. Selecting a warehouse through `qsNWhid` should pass validation with a numeric id. On the SPA10 screens, the satisfaction and security coefficient fields should still accept decimals with two places, and the stop-date field should still accept and validate a date.